Three problems in the card-scan provider need fixing. First, when uploading a stored scan fails with any error other than a connection error, the scan is treated as sent and deleted, so it is lost. Second, a card's age is one year too low on the birthday itself, and leap years can shift the result by a day. Third, stepping past the last scan reports success even when hiding is turned off. Failed scans should be kept, ages should match GetAge, and the step result should be honest.

SendRequest swallows every non-WebException in its general catch and then falls through to return true. Its caller therefore deletes the stored scan even though the upload failed. I want that catch to return false so the scan is kept and retried. Only the WebException path restarts the connection retry, and that stays as it is. The doc comment has to be updated to match. It is worth checking that callers don't loop tightly on a scan that keeps failing for a non-network reason. The age code compares DayOfYear with a strict greater-than, so on the birthday itself the year is not yet counted, and a leap day shifts later dates by one. Instead I'll move the birth date into the current year with AddYears and check whether that date is on or before now, which is how GetAge behaves. A 29 February birthday becomes 28 February in non-leap years, which is acceptable. Since BirthDate is probably date-only, the birthday compares as reached.

When stepping past the last scan, the code sets HideScanInfo and then returns true unconditionally. I'll return HideScanInfo instead. This assumes the setter ignores the assignment when hiding is disabled, which I still need to confirm. Tests should cover a non-web exception returning false, ages the day before and on the birthday, a leap-day birthday, and the last-scan step with hiding on and off.